The Access-backed shopping objects (items, categories, lists and their links) take their database connection once, when the object is constructed or read back from the clipboard. Any later database work uses that stored connection, even if the application's shared connection has changed since. Every database operation should use whatever shared Access connection is current when it runs, including on pasted copies.

Each Access class keeps a [NonSerialized] conn field initialised from AccessConnection.Connection. Each also has an [OnDeserialized] callback that sets conn again for copies read back from the clipboard. OpenDatabaseConnection is an empty method in every one of these classes. So an object fixes its connection either at construction or at deserialization. If the shared connection is replaced afterwards, the object probably keeps using the old one. The per-class deserialization hook is also repeated boilerplate that only covers the clipboard case.

I will drop the OnDeserialized callbacks and assign conn = AccessConnection.Connection inside OpenDatabaseConnection instead. Then every code path that opens the connection picks up the current shared instance, and deserialized copies are covered too. The field initializer stays, so freshly constructed objects still start with a value.

This has to be done the same way in every class with this pattern: the two classes here, plus AccessItem, AccessCategory, AccessItemCategory, RecurringShoppingList and probably others. I still need to check that no method touches conn before calling OpenDatabaseConnection. On a deserialized copy, conn would otherwise be null.

A test should copy an object through the clipboard serializer, then run a database operation on the copy. It should confirm that operation uses the connection AccessConnection.Connection returns at that moment.